The project doesn't compile. Building-menu code asks for tower descriptions by a dictionary category that doesn't exist yet. The upgrade code reads an upgrades file path that Properties doesn't expose. There is also no damage type for physical attacks and no way to say "no tower". The build should succeed so towers and mobs can be described and upgrades loaded.

Right now Properties only holds private constants: RESOURCES_FOLDER, PROPERTIES_FOLDER and XML_EXTENSION. The doc comment on it already notes that UpgradeManager reads Properties.UPGRADES_FILE_PATH, which isn't there. I'll add it as a public static readonly string, built from PROPERTIES_FOLDER and "upgrades", without the extension. I'm assuming the loader adds the extension or goes through Resources, and I need to check that in UpgradeManager. Once the path exists, that stale comment goes.

SealButton calls DescriptionDictionaryManager.GetDescription with a category enum. I'm defining that enum as DescriptionDictonaryTypes with Towers and Mobs. I keep the existing misspelled name because callers already use it. SealButton changes from Tower to Towers to match.

DamageTypes gets Phisical = 3, appended after Magic so the existing numeric values don't change. The spelling is odd, but other code probably expects that name. TowerTypes gets None = -1 so a "no tower" value can't collide with ArrowTower1 at 0.

A test should check that the upgrades path resolves to a real asset and that the existing enum values stay the same.